Background music plays at full source volume for every track, so regular in-game music sounds too loud next to effects. Non-minigame tracks should play quieter by default and minigame music should stay at full level. The same balance should hold during fade-outs.

Right now the per-frame music update starts fAudioSourceVolume at 1f for whatever track is playing. In the fade-out branch it overwrites that value with m_fFadeOutTimer * m_fFadeOutDelayFactor, so the ramp always starts from full level. To make ordinary tracks quieter I want to base the starting volume on m_eCurrentMusicId: 1f for EMusicId.Minigame and 0.6f for everything else. The fade branch then has to multiply into that base rather than replace it. Otherwise a quieter track would jump back up to full volume the moment a fade begins, which would be a clear audible pop.

The existing test expects a playing InGame_01 track to have volume equal to music.MusicVolume. That assertion needs to change to 0.6f * music.MusicVolume, which probably means MusicVolume is applied on top of this base value. The stop-with-fade check afterwards should still pass unchanged. The FadeToPlay state also takes the fade path, and the other branch of that path still needs a look to confirm it doesn't bypass the new base.